The bot can only be exercised in tests by hand-wiring its controller prefab, popup labels and a private signal bound to its setup and start commands. The program's own start should run the bot (a --bot argument), so a test drives it the way a user would, through to its quitting.

Today the bot test builds a BotController prefab with a BehaviorTree via reflection, patches labels into the popup after the Init scene loads, and binds its own StartBotSignal to BotSetupCommand then BotStartCommand on the reloaded context. None of that is how the client really starts the bot. Once the context has a static StartBot switch that Launch reads, the test helpers in this file have to set it. Online should force it to false so no earlier test leaks a bot into a plain start. Reload should take an optional pBot, default false, and set the switch before the Init scene builds the context. It can't be set after Reload returns, because the context has already launched by then.

The test should then reload with pBot, wait until the stored AccountDataVo is read, and tap randomButton. It should then wait for EngineLoop.HasQuit and assert that both "CheckResource :: Success" and "Autotest done" are logged.